In the character fragment list, the estimated row and column counts for the grid are wrong whenever the icon count isn't an exact multiple of the constraint. That makes the scroll position scale wrongly, so scrolling to an icon in the last partial row or column misses. The estimates should count partial rows and columns.

For FixedColumnCount, the row estimate floors total/column before subtracting one, so a partial last row is dropped. With 10 icons in 3 columns the code gets 3 - 1 = 2, when there are really four rows. Using CeilToInt gives 4 - 1 = 3, and I'll fix the comment's example to match. The clamp to at least 1 stays, because the value only scales the normalized scroll position and must not be zero.

For FixedRowCount, the column estimate has a second bug. It divides total by `row`, but `row` has already been reduced by one and clamped. It should divide by the real row count, which is `layoutGroup.constraintCount`, guarded with Mathf.Max(…, 1) so it can't divide by zero, and it should use ceiling division. Tests should check that 10 icons with 3 columns gives row 3, that 10 icons with 3 rows gives column 4, and that the clamps still apply when constraintCount is 0 or 1. The Flexible branch probably needs the same check.